When importing trunks from Excel outside add mode, a row can carry its own TagId and TerminalId. Today those ids do not count toward the ids handed out later. A following row without ids can be given an id that is already taken, and the counters saved after the import can end up below ids that are already in the directory. Every id the import writes should be respected: new rows and the stored counters should land above all of them.

Right now the increment block runs only in add mode or when bIsId is false. In that case it bumps sMaxId and sTerMaxId and copies them into sNextMaxId and sNextTerMaxId. A non-add row that reads its ids from the sheet skips the block entirely, so the generated sequence never learns about that id. If the sheet value sits at or above the next generated id, a later id-less row probably reuses it. The counter update after the loop also reads sMaxId and sTerMaxId. Those hold the last row's ids plus one after a generated row, but after a sheet row they hold whatever that row used, which may be a sheet id rather than the next free one.

I will run the step for every row. It takes the row's id plus one and folds it into sNextMaxId and sNextTerMaxId with Math.Max, so a sheet id below the generated ones cannot pull the sequence back. The two ids move independently. The counter then reads from the two "next" values, keeping the existing minus 2 and minus 1 offsets. The sibling importers get the same treatment. This only works if each row starts from sNextMaxId; I still need to confirm that reset in this importer. One side effect: id cells from the sheet are now parsed as numbers in non-add mode too, so a non-numeric id now throws where before it was skipped. That needs a look.

Tests should cover these cases in non-add mode:
- a high sheet id followed by an id-less row, which must get a higher id;
- a low sheet id, which must not lower the sequence;
- the stored MaxId and TerminalMaxId after the import;
- add mode, which should still advance as before.